The test game server accepts connections, but nothing checks what it does when a client skips the login handshake and sends a game protocol such as Hello straight away. Such a connection should get the Challenge and then be closed, with no reply to the Hello. This keeps the server honest about handshake order, and the Lua client's handshake flow should still pass against it.

As I understand it, the server in the existing round-trip test runs the Lua client through challenge, key exchange and then Hello. I still need to check how it handles a connection whose very first protocol is Hello. Probably it dispatches the Hello with no regard for whether that connection has finished the handshake. The fix I want is a per-connection record of handshake progress, held by the server. When a non-handshake protocol arrives early, the server drops the connection instead of answering. The Challenge goes out on accept, so the intruder should see exactly that one frame and then end of stream.

For the test, I open a second raw TcpClient after the Lua session closes and build the frame myself with OctetsStream. That frame is type 100, then a length-prefixed payload holding a Unicode name, a compact 1 and an int 5. It needs the GNET.Common import. I read to end of stream with a 5000 ms ReadTimeout, so a server that never closes fails the test instead of hanging it. Then I check that the reply decodes as type 1 followed by one Octets payload, and that position equals size. That pins down that there is no second frame, no reply to the Hello, and no trailing bytes.